Several getters and helper methods in the coordinate-system object build a value, put it in a local variable, and immediately return that variable. This pattern (and the same thing in a static helper elsewhere) is noise that code-style analysis flags. Please tidy these spots so each returns its value directly, with no change in behaviour or public surface.

The three axis getters each build a Double3D from one column of the matrix v (columns 0, 1 and 2) and store it in a local named X before returning it. GetForcesInGCS(Double6D) and GetForcesInLCS compute rM and rF, wrap them in a new Double6D called r, and return r. In the other file, GetDS fills a double array called ds and returns it. None of these locals is read again, changed or debugged, so they add nothing. The fix is to return the new expression directly. I keep rM and rF as they are, because naming the moment and force halves makes the code easier to read, and putting both calls inline would make the constructor call hard to scan. I also leave the setters and the other overloads alone.

For GetDS, an array initializer written without new only works when it is assigned to a declaration. So returning it directly needs the explicit form new double[] { ... }. The element order must stay exactly as it is: the two BMYI values, then BMZI, then TSMI, then AXFI. The refactor changes no behaviour, so the existing tests for the axis getters, the force conversions, and the GetDS/SetFromDS round trip should keep passing.